Login commands such as LoginCmd still declare their logger with the old Common.Logging.ILog interface. The logging interface now belongs to Assets.Dependencies.Logging, with LogManager staying in Assets.Model.Common.Logging. The login code should build against that layout, and the stale AssetsUpdater import should be dropped.

LoginCmd declares its static Log field as Common.Logging.ILog and gets it from Common.Logging.LogManager.GetLogger. It works because the class sits inside Assets.Model, so the partial name falls back to Assets.Model.Common.Logging. The ILog interface is now expected from Assets.Dependencies.Logging, while LogManager stays in Assets.Model.Common.Logging. So the field type has to move, and the factory call should be spelled out in full. I write both names fully qualified, as the sibling login classes (AuthenticateUtils, GetActionLinkCmd, CreateGlobalUser) and PostSignInCmd do. A using directive could clash with other Common namespaces, and the fully qualified form can't be resolved two ways.

The using for Assets.ViewModel.AssetsUpdater looks unused here, and I'm dropping it, though a build needs to confirm nothing depends on it. Nothing changes at run time. The check is that the project compiles and that LoginCmd still logs under its own type name.